DeviceLevelsMultisense.Equals throws NullReferenceException when it is passed null or an object of another type, instead of returning false. GetHashCode still uses the base reference hash, so two instances that are equal get different hash codes. That breaks dictionaries, hash sets and LINQ Distinct. Equals should return false gracefully, and equal objects should hash alike.

Right now Equals casts obj with as, gets null for anything that is not a DeviceLevelsMultisense, and then reads levels.LddEnable, which throws. The fix is a null check straight after the cast that returns false. The doc comment also has to be rewritten: it currently says obj must be non-null. The three group comparisons further down still follow the throwing pattern. I am leaving them alone for now, and the comment keeps saying so. GetHashCode returns base.GetHashCode(), which is identity-based. That contradicts the value-based Equals, which compares LddEnable, CascadingAlarms, AlarmFactorWorking and more.

I'll compute a hash with the usual 17/31 combination inside unchecked, over LddEnable, CascadingAlarms, AlarmFactorWorking, DelayOverride and DemoMode. Hashing on a subset of the fields Equals compares is fine, as long as each of those five is actually compared in Equals. I still need to check that DelayOverride and DemoMode are. If any of these members is a reference type that can be null, calling GetHashCode on it would throw, so I should confirm their types. Tests should check that Equals(null) and Equals(new object()) return false, and that two instances with equal fields produce the same hash.